The wrapper classes around native 3ds Max types (PatchVert, Ray, Edge, Quat and others) carry redundant casts. These are the explicit void* cast when deleting the owned native pointer and an extra (object) hop before casting Implementation to the container interface. The wrappers should be cleaned up so they read plainly, with behaviour unchanged.

Right now the dispose path calls NativeMethods.Delete with this.unmanaged_ explicitly cast to void*. The static unwrapping helper casts managed to IImplementable, reads Implementation, boxes that through (object) and then casts it to IUnmanagedContainerPatchVert before calling unmanagedPatchVert(). A pointer converts to void* implicitly in C#, so the first cast is probably noise, as long as Delete takes a void* parameter. I still need to check that signature, because an overload on a typed pointer would change which overload gets picked. The (object) step before the interface cast does nothing, since casting to an interface from a reference type is already a runtime-checked conversion.

Every generated wrapper follows the same pattern, so I'll apply this across all of them (Ray, Edge, IKey, Inst, Quat, Box2D and the rest) rather than only PatchVert. The (object) cast on managed stays. A test should confirm that the project builds, that disposing an owning wrapper still frees the native object exactly once and clears owning_, and that unwrapping still returns the same native pointer, with null passed in returning null.